Tidy two small things in GameController. The doc comment about the static first-launch flag sits below that field, so it reads as documentation for Start instead. The camera speed-up and slow-down steps are written as needless multiplications by 1.0f. Behaviour should not change.

Right now m_bFirstLaunch is declared before its summary comment. That puts the "Static, so it survives scene reloads from Replay" note directly above Start(), so documentation tools and anyone reading the code attach the note to the wrong member. The fix is to move the declaration below the comment so the note sits on the field it explains. I am only reordering; the field stays private static and still starts as true.

In the camera-follow logic, m_currentCameraSpeed goes up by 1.0f*0.2f while the player is farther ahead than m_player2CameraDistance. It goes down by 1.0f*0.6f while it is still above m_cameraSpeed. The 1.0f factor does nothing, so I will write 0.2f and 0.6f directly. The products are exact in float, so the per-frame increments stay the same. The branch conditions and the final clamp to m_cameraSpeed stay as they are. Nothing new needs a test; play should feel the same.